Handlers for the UpdateReady routed event that are attached through UpdateDisplay stop firing once an UpdateDetailsDisplay exists, because the event identity gets replaced. UpdateDetailsDisplay should share the base class's UpdateReady event, so listeners registered before or after keep working.

The static constructor of UpdateDetailsDisplay overrides the default style key and then assigns a new result from EventManager.RegisterRoutedEvent, named "UpdateReady" and owned by UpdateDetailsDisplay, to UpdateDisplay.UpdateReadyEvent. That overwrites the static field the base class uses. Any handler attached earlier with the old RoutedEvent instance is keyed to an event that is probably no longer raised once raising code reads the field. So running the derived type's static constructor silently breaks existing UpdateDisplay listeners.

The fix is to keep the base event and register the derived type as an additional owner using UpdateDisplay.UpdateReadyEvent.AddOwner(typeof(UpdateDetailsDisplay)). AddOwner returns the same RoutedEvent, so the assignment keeps the field's identity intact. I still need to check whether the field should be assigned at all and whether it is readonly. I'll add a short comment explaining why a second registration is wrong. A test should attach a handler on an UpdateDisplay, force UpdateDetailsDisplay's static initialisation, raise UpdateReady, and assert the handler runs.